The stage tests check the clear screen by reading each widget's own active flag. In the game, the clear results, the Next button and the free-gold button sit inside the clear panel, so a flag that is set says nothing about whether the player can see the widget. The free-gold test even expects that button to be up on entering a stage, before any panel is shown. Item drops in the tests also go straight to the map manager at the origin rather than coming from an enemy. The tests should check what is actually on screen, and drops should arrive the way they do in play.

Today the test base's `Drop` sends `OutItemMake` to `InGame_MapManager` through `Host.Send` with a fixed position of 0, 0, 0. No enemy is involved. The clear and double-reward tests then assert `Game.UI_CLEAR.activeSelf`, `Game.OB_C_GETITEM[0].activeSelf`, `Game.NextBtn.activeSelf` and `ads.FREEGOLDOB.activeSelf`, and read `spriteName` straight from `Game.Sprite_C_GETITEM[0]`. The host scene builds these objects flat. Once the host parents them under `UI_CLEAR`, and the item label and sprite under their `OB_C_GETITEM` slot, `activeSelf` on a child stays true while the whole panel is hidden. The free-gold assertion at stage entry passes because `activeSelf` ignores whether the button's parent is hidden.

The honest check is what `show` prints. So I compare against the `Shown` output by path: `GameScript/UI_CLEAR [shown]`, the first slot's sprite as `<m_1>`, the Next button, and `FREEGOLDOB`. I think this is better than walking up parents with `activeInHierarchy`. It keeps the tests in the same language a person uses at the host prompt, and it checks the sprite name as displayed, not just as stored. I keep `Game.Label_C_StageNum.text` and the bonus labels as they are. The `Ob_Event` check stays on `activeSelf` being false, which still holds whatever its parent does.

For the double reward, the expectation changes to match play. `FREEGOLDOB` is not shown on entering the stage. It is shown once the stage is cleared, and it is gone after the `ViewViedeo` message.

For clear items I also want to pin down that only one slot is filled. I assert that the second slot's sprite does not show as `<m_0>`. This is probably the text an unfilled or stale slot would give, so the check fails if the panel shows a slot it shouldn't.

Drops go through a new host command. It asks the first enemy `HostActor` to send `OutItemMake` from its own position, so the item appears where an enemy stands, as the enemy's script would do it. `Drop(int)` becomes `Do("drop " + item)`, and the existing `Engine.Run(1.6f)` followed by the `Item5(Clone)` trigger should still pick it up. One edge to keep in mind: the command fails if no enemy is present. Since `Host.Do` now logs a thrown exception as an error, a test using it in such a state would show up through `Errors` rather than crash the run. The tests to watch are the clear test and the double-reward test. They should pass only when the panel, its slot sprite and the free-gold button are visible at the right moments.